The code that builds a virtual LUT and writes an ICC profile (.icm) beside the output file is hard to read. The white and black points are named `x100`/`x0` at the call site and `_100Perc`/`_0Perc` in `GetICCData`. The returned `ICC_Profile` sits in a variable called `colorant`, which clashes with the `ICC_Colorant_Data` object built inside the method. I want names that say what each value is: the white point, the black point, and the profile. Nothing the program does should change. This matters because the same spots are easy to mix up when editing the ICC output later.

Right now `BuildVirtualLut` fills out red, green, blue, then the 100% point into `x100` and the 0% point into `x0`. Those two are then passed to `GetICCData`. Inside `GetICCData` they become `_100Perc` and `_0Perc`. From them it sets the `White_*` and `Black_*` fields of an `ICC_Colorant_Data` and computes `yMin = maxY * _0Perc.Yn` for the EOTF ramp. The result is an `ICC_Profile`, but the caller stores it in a local called `colorant` and writes `colorant.GetBytes()` to the .icm file. There is no bug here, only names that fight the meaning. The method itself maps `_100Perc` to White and `_0Perc` to Black, so calling them `white` and `black` all the way through removes a translation step.

I'll rename only local variables and parameters and leave every signature type and argument order as it is. The out-parameter order into `BuildVirtualLut` stays (..., white, black), matching the existing (..., x100, x0). The positional order into `GetICCData` stays white, black, red, green, blue. Keeping positions exactly is the one thing that matters. Swapping white and black by accident would silently corrupt the profile, so I'll keep each new name in the slot the old one held.

I'll rename the `GetICCData` parameters rather than adding a wrapper or a new struct for the white and black pair. The method is private static, so the rename can't break callers elsewhere, though I'll search the project for other calls to `GetICCData` just in case. Inside the method, the local `colorant` of type `ICC_Colorant_Data` keeps its name, since that name really does describe it. Only the outer variable becomes `profile`, which ends the clash between the two. The `yMin` line has to use `black.Yn`. Missing that reference would stop the build, so the compiler will catch it, but I'll check anyway.

Since behavior should not change, the right test is a regression check. Generate an .icm from a known display characterization and LUT before and after the rename and compare the files byte for byte. The white and black XYZ fields and the ramp values, which depend on black Y through `yMin`, are the places a swap would show up, so those are what the comparison needs to pin down.